The connection-test and TNS lookup code in medsvrping has small bits of clutter that make it harder to read than it needs to be. There are temporary variables that are assigned once and immediately copied elsewhere, a redundant cast on a literal, and a stray double semicolon. Tidy these spots so the code reads plainly, with no change in behaviour for anyone pinging a database.

Right now the method that builds the Oracle connection string declares `calculation` as an empty string and then overwrites it with the result of `Test_DB_Connection(connStr, sql, (int)5)` before returning it. The `(int)` cast on an integer literal does nothing, and the empty-string start value is never read. In `Test_DB_Connection` the line setting `cmd.CommandTimeout` ends in a doubled semicolon. In the TNS parsing, `result` exists only to be copied into `tnsData`. Further on, `databasedata` exists only to be copied into `tnsPath`. None of these are bugs. They are noise that makes a reader look for a reason that isn't there.

I'm going to return the call directly, assign the new string straight to `tnsData`, and assign the dictionary lookup straight to `tnsPath`. I'll leave the upper-casing of `arg` and the `ContainsKey` check exactly as they are, since the comment there explains why both sides are upper-cased. The repeated `arg.ToUpper()` could become a `TryGetValue` call. I'm holding back on that to keep this purely cosmetic. Behaviour should be identical, so a test only needs to confirm that lookups by lower- or mixed-case alias still resolve and that the timeout still reaches the connection.